When a new member is added, the step that copies member details onto the newest MemberPoint and MemberAccount rows can fail without anyone noticing. Later steps, such as recording the max number, still run and overwrite the result. A failed update should stop the process and report that error to the caller.

Right now each update goes through DBManager.ExecuteNonQueryCmd, which assigns its result to ei. Nothing checks that result. If the MemberPoint update (sql1) fails, sql2 still runs against MemberAccount and replaces ei. The numbering step, PublicMethods.RecordMaxNo, then replaces ei again. So a failed write vanishes, the caller may be told it succeeded, and the point and account rows can end up out of step with the member. The fix is to test ei.IsSuccessed after each of the two updates and return ei at once if it is false. This matches the early-exit style the method probably already uses elsewhere, and it keeps the specific error message intact.

A transaction rollback would be more complete. But that would need changes to how DBManager is called, and this fix does not need it. One edge case: if sql2 fails, sql1 has already committed, so a partial update can still remain. That is worth a separate look. A test should force each update to fail and check two things: the returned ei carries that failure, and RecordMaxNo is not reached.